A room/bed report test compares the expected checkout date against the report's CikisTarihi field. It fails on machines whose current culture isn't US-style, such as a Turkish locale. The expected date should be produced the same way regardless of the machine's regional settings, so the test passes everywhere.

The test builds the expected checkout date with DateTime.Now.AddDays(1).ToString("MM/dd/yyyy"). It then compares that with the first ten characters of CikisTarihi from GetOdaYatakRaporu. In .NET the "/" in a custom format string is the culture's date separator, not a literal slash. Under a Turkish current culture that separator is probably a dot, so the expected string comes out with dots. The report value apparently uses slashes, since the same test expects a DogumTarihi of "05/17/1980". The comparison therefore fails only because of the machine's locale, not because of a real defect.

I could escape the slashes in the format string, or set the thread culture for the whole test class. Passing CultureInfo.InvariantCulture to ToString is the narrowest fix. It keeps the intended format readable and does not change the culture for any other assertion. It needs the System.Globalization using. Other tests that format dates without a culture probably deserve the same look. After the fix, this test should pass under a non-US culture, for example with the current culture set to tr-TR.